The dragon in the level info dialog is shown without its effects layer. Its effects should render with the dragon inside the dialog's container and sort with the dialog's other layers. When the dialog closes, every layer entry the dragon made should be cleared so nothing stale stays behind.

Right now the dialog creates a RoostCharacter and calls Initialize with only the first world's bundle. Only afterwards does it parent the character under _dragonContainer, keeping world position, and then zero its local position. OnDestroy undoes the dialog attachments and the layer entries for face and body and no other layer entries. RoostCharacter is getting an effects part that registers with LayerManager like face and body. Anything it builds inside Initialize would exist before the character has a parent, so it could not find the dialog's container. The simplest fix is to pass _dragonContainer into Initialize. I could instead reparent first and initialize after, but handing the container over keeps the setup inside the character. The parenting lines that follow can stay as they are.

OnDestroy also has to remove the new effects entry. Otherwise LayerManager probably keeps a reference to a destroyed object each time the dialog closes, and the summary comment needs to mention it. Other callers of RoostCharacter.Initialize need the new argument too, which still needs a look. A test should open and close the dialog several times. It should check that LayerManager's entries come back to where they started and that the effects draw in the dialog's layer order.